MultiToSimpleOrder's vendor lookups, and the matching code in SpaceTimeMain, still cast the result of AllItemsAndCosts() to TupleImpl arrays. That ties them to one concrete implementation instead of the vendor-orders data model. They should work against the data model's item/cost tuple type so that any vendor implementation can be used.

In two places, MultiToSimpleOrder takes whatever GetVendor(venId).AllItemsAndCosts() returns and casts it to TupleImpl[]. The first is when the service is unset and we try to infer it from a known vendor. The second is when counting a vendor's items to check which ones match. The abstract Tuple in SpaceTime.DataModel.VendorOrders already declares the itemId and cost fields. The loops probably only need those fields, though I should confirm that nothing uses a TupleImpl-specific member. The cast is what blocks swapping in another vendor implementation.

I'll cast to SpaceTime.DataModel.VendorOrders.Tuple[] instead. I'll fully qualify it because the bare name Tuple could clash with System.Tuple. SpaceTimeMain has the same two casts and needs the same edit. The array cast only succeeds if the runtime array's element type is assignable to Tuple. I still need to check whether TupleImpl derives from the new Tuple, and what array type each vendor's AllItemsAndCosts actually creates. A test should load a world with vendors, resolve a vendor's items through this path, and check both the count and the item ids.